Several local variables in the colour search code have names that do not say what they hold. The reused row-value array in the results grid is called `crap`. The lowercased search name is `stdN1ame`, which looks like a typo of `stdName`. The panel row index is `number1`. A reader has to work out each one from its context, and `stdN1ame` sits right next to `stdName`, which makes it easy to mix the two up. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, and the same cleanup should be applied to similar placeholder names elsewhere in the project.

In the method that fills the search results grid, one object array sized to `searchResultsGridView.ColumnCount` is allocated once. For each `SearchResult`, the loop writes the Name, NoSpectral icon, Path, dE and ResultObj slots of that array, then passes it to `newRow.CreateCells` before calling `Rows.Add`. The array holds cell values, so I'll call it `cellValues`. The comments around it already describe it as "one value array" reused for every row, and the new name fits them without any change to the wording.

In the search method, `stdName.Trim().ToLower()` goes into `stdN1ame`. The only later uses are a length check and a `Contains` test against the lowercased colour name. The digit in the middle reads like a typo, and the name differs from the parameter `stdName` by a single character, which invites a wrong reference later. `lowerStdName` states what the variable is: the lowercased form of `stdName`. I considered reusing `stdName` by reassigning it. I'm not doing that, because it would change what the parameter means partway through the method, and this pass should stay a pure rename.

`number1` appears in two separate scopes: the library/book panel loop and the field panel loop. In both it is set to 1, then overwritten by `int.TryParse` on the last character of the panel name, then passed to the `find...ComboBoxByIndex` helpers. I'll rename both to `rowNumber`, which matches the existing comment calling it "the row number". That comment mentions `number1` by name, so I have to update it too, or it will point at a variable that no longer exists. Since the two declarations are in separate blocks, giving them the same name won't clash. The existing behaviour where TryParse sets the variable to 0 on a non-digit stays as it is. Only the name changes.

Nothing else in this file should move. The same kind of cleanup applies in other files: `txt1`/`txt2` in the TVI point parsing, `t1`/`t2` in the delta-a/b cell painting, `dlg` for the MessageBox result, `item2`/`item3` in the nearest plot point search, and `v1`/`v2` for dot gain target and tolerance. I'll rename each of those in the same spirit and leave their logic alone, including the redundant if/else around `ToString("F2")`, since this is not a behaviour pass.

The main risks are a missed reference, which the compiler catches, and a renamed local that shadows a field or another name in an enclosing scope, which it may not. I need to check that `cellValues`, `lowerStdName` and `rowNumber` don't already exist as fields or as locals in those methods. I also need to confirm the old names don't appear in strings or reflection, which would probably be unusual for locals.

No new test is strictly needed, because a local rename can't change behaviour. If the search path has coverage, it should still pass unchanged. It should check a case-insensitive substring match such as "red" matching "Dark Red", a -1 delta E shown as an empty cell, the three NoSpectral icon cases, and a panel whose name doesn't end in a digit falling back to index 0.